The hidden-object game in the test farm scene does nothing today. No objects lie on the farm. Tapping finds nothing, hints return nothing, and finishing a recipe gives no reward. It should place an object for each ingredient at free spots, let a tap or a paid hint find it, give the recipe item, and restart after a countdown. That way the feature can be tested end to end.

Right now FarmScene only sets HiddenObjectProcessor.places to four points inline while it builds the world. The processor's hit, getHidden, hitTo and doRewart do nothing, and nothing builds the object prefab, the recipe or the HUD panel. I want all of the hidden-object setup in one place, next to the flowers. The fuller list of places belongs there too, because each ingredient now needs its own free spot. So I'm dropping the inline assignment from the world-building code rather than keeping two sources.

hintCount and timeStatus are static, so they carry over from one scene to the next. A test that pays hints or finishes a round would leave a raised hint price or a negative countdown for the next Start. So the scene constructor should reset both to zero, next to the other static resets like Control.currentTarget. Tests should pin down a few things. The hint price steps with hintCount. A tap and a paid hint each mark their slot found, and a hint moves the camera. Running short of coins opens the bank. Collecting every ingredient gives one "jam" and a countdown near 60 minutes.